Level 2 of career mode should finish at the depot. After the cargo is dropped, the depot door should open and the level should be won right there. Today the player still has to drive on to a separate final point to win. The career test should check the new ending, including that the door stays closed until the drop.

Right now every career level built in Scenes chains start, get, stop and drop, and the drop's next nodes come from the shared wiring. The level 2 test parks at TrailerCenter, StopCenter and DropCenter, steps 40, checks the best-star and time UI, and then parks at FinalPoint to trigger the win. For level 2 I want the drop to lead to a door node, then a pass-through node, then a SuccessNode. I'll do that with an `n == 2` special case that rewires `drop.nextNodes`. Adding a general option to the builder would be more than one level needs.

The test has to change to match. It should stop before the drop, step to 45, and keep the same star, time and fill assertions. It should assert that "Door" is not shown yet, park at DropCenter, and then assert that the door is shown and the win screen appears with two stars. The diamond, exp and nowStars totals should stay as they are. I set the new nodes' timing to 45, which is probably why the step count moves to 45. That timing still needs checking against the engine.